Game code often needs two things from a collection: a handful of distinct random items, for example several random spawn points, and the component nearest to a position. Today each call site writes its own loop or sorts the whole collection. Shared, reusable helpers next to the existing random-ordering extensions would keep this consistent and cheaper.

The extensions class already has a helper that shuffles by ordering on UnityEngine.Random.value and returns a list. That sorts the whole collection and gives a full permutation, which is wasteful when only a few items are needed. I am adding RandomFisherYates, which copies the input into a list and does a partial Fisher-Yates: for each of the first count positions it swaps in an element chosen by Random.Range(i, copy.Count). The int overload of that range excludes the upper bound, so the index stays in range. Count is clamped with Math.Min, so asking for more items than exist returns all of them. The copy keeps the caller's collection untouched. One open question is what a negative count should do.

GetNearest orders by squared distance, so no square root is needed, and then returns FirstOrDefault, which gives null for an empty sequence. A linear min scan would also work, but OrderBy keeps the code short. Tests should check that the random pick returns distinct items, respects the clamp, and that GetNearest returns null when the sequence is empty.